The temperature zone function manager shows no pages in its page list. Its link pages (probes, outputs, displays, commands, feedbacks) should each appear as a titled page, with the first one selected when the zone opens. Without this, users cannot get to those links.

Right now the constructor registers the five link pages with AddToPageLinks and then calls PostLoad. Nothing ever puts an entry into Pages, so the page list stays empty. The zone has no page views of its own. Its editors live beside the link pages in TemperatureZoneUc, so the link pages themselves have to act as the pages. I plan to create one FunctionManagerPageViewModel for each link page, passing a null view, the group title (GroupProbe, GroupOutput and so on) and the LinkPageVm. I discard the result because the constructor probably adds itself to the owner's Pages. That should be checked, since the Pages[0] access relies on it.

I could write a separate page type for link pages, but reusing the existing view model with a null view keeps the manager consistent with the others. I still need to check that a null view is handled wherever pages get rendered. Because PostLoad may depend on the page set, Pages[0].IsSelected has to be set before PostLoad runs. A test should check that there are five pages, in the probe, output, display, command, feedback order, each with its link page, and that the first one is selected.